Every check of the current game mode casts the GameModeService mode constants to int before comparing them with the int that GetCurrentGameMode returns. The casts add noise at each call site. Mode checks should compare directly, and behaviour must stay the same in every mode.

In Start, this control hides its first child, then checks whether the current mode equals CHALLANGE_MODE. If it does, it hides the child again and returns early. The comparison casts the constant with (int), and the same pattern appears in the countdown UI, Player and the badge progress code. GetCurrentGameMode already gives an int, since callers store it in an int, so the cast only makes sense while the constants have some other type. Once the GameModeService mode constants are plain ints, the casts are redundant and can go everywhere. I prefer this to moving the service to return an enum, which would change every caller and probably any stored mode values.

Removing a cast compiles only once the constant has a numeric type. So the GameModeService declaration and every call site across the project have to change together, and I still need to search for any remaining casts. The numeric values must not change. A test should check that challenge mode still hides the child and returns early, and that other modes carry on as before.